Icon loading in TextureHelper treats any image bytes as a success, even when Unity fails to decode them, so callers get a blank placeholder texture instead of null. The point-filtered resize also leaks a RenderTexture and leaves a different render target active on every call. Both should be fixed.

In the icon loader I create a 2×2 Texture2D, call LoadImage, and then set success to true unconditionally. LoadImage returns false for data it can't decode, and a throw isn't guaranteed, so undecodable bytes currently come back as a valid-looking texture. I'll set success from the return value of LoadImage. When it's false, the texture is still alive and needs cleanup, so I'll call DestroyIfNonNull before returning null. That helper probably exists elsewhere in the class and needs a check. The catch path already destroys it, so destroying it again must tolerate an already-destroyed object.

resizeTexturePointFiltered allocates a new RenderTexture per call and switches RenderTexture.active to it but never restores or frees it. I'll capture the previous active target first, then restore it after ReadPixels/Apply, and release and destroy rt. Tests should check that garbage bytes yield null, that valid PNG bytes still yield a texture, and that RenderTexture.active is unchanged after a resize.